WHERE clauses that chain more than two comparisons are grouped wrongly. A query like "A = 1 AND B = 2 OR C = 3" is read as (A = 1) AND ((B = 2) OR (C = 3)) instead of left to right. The code comments claim that AND and OR group from the left with no precedence, but the parse tree does not match. Filters can therefore return the wrong rows. Chained conditions should build a left-grouped tree, (((A = 1) AND (B = 2)) OR (C = 3)), and existing single and double comparisons should parse as they do now.

Today `AcceptToken` fills `_left`, `_operation` and `_right` in order. When a fourth token arrives, it folds the triple into a new left child and takes the token as the operation. It then puts a fresh empty `WhereConditionToken` in `_right` and returns it. The loop in `Parse` sees the non-null result and hands `line.Substring(i)` to that child, then stops. Everything after the first AND or OR is parsed inside that child, so any later join nests to the right. The folding logic itself is left-associative, but in this condition only the first join ever reaches it.

I want the whole chain to stay in this condition. After a fold I set `_right` to null, so the next operand lands in `_right` as a plain string. If the next token is a comparison operator rather than another join, I wrap that string in a new right child whose left is the operand, and give it the operator. While that child has an operation but no right side, further tokens go to it. Once it is complete, an incoming AND or OR falls through to the existing fold, which extends the chain from the left. A small `IsJoin` helper tells AND/OR apart from comparison operators. I check it both on the current `_operation` and on an incoming string token. This keeps bare chains like "A AND B OR C" folding as before.

`AcceptToken` now always returns null, so the substring hand-off in `Parse` becomes unreachable. I leave it in place and update its comment. I still need to confirm a few things: `AcceptOperation` accepts a raw token, the three-argument constructor tolerates nulls, and evaluation handles a string `_right`. A parenthesised group sitting in `_right` is already complete, so it should fold rather than receive tokens. Tests should pin down mixed AND/OR chains of three or more comparisons, bare-operand chains, a chain ending in a lone operand, and parenthesised sub-conditions next to joins.